Laying out the board breaks when the scene's homes array does not hold exactly two entries: one missing home throws an out-of-range error and stops grid generation. The layout should cope with however many homes are assigned, while two-home boards keep their current positions.

Right now the grid setup places the crown, then indexes homes[0] and homes[1] directly. Home 0 goes to the centre row at the last column, and home 1 goes to the centre row at column 1, on team 0's side as the existing comment notes. If the array has fewer than two elements, the direct indexing throws, probably partway through setup, so nothing after it runs. I'll iterate over homes.Length instead. Index 0 keeps the columns position and every other index gets column 1. For two homes this matches today exactly, the comment about ActiveHomes(1) still holds, and empty or single-entry arrays no longer crash.

One weakness: with more than two homes, every extra one stacks at column 1. That may not be what such a setup wants, but nothing here defines a third side. A null element in the array would still throw. Other places that index homes directly, such as ActiveHomes, probably need the same look. A test should pin down that two homes land at the same cells as before, and that zero or one home generates without an exception.